The quick menu script is hard to read because several names say nothing about what they hold. The flag that tracks whether the building overview is open is called `change`, the overlay camera behaviour is `fg`, and the energy surplus is `n`. A few throwaway locals only copy a value that could be used directly. Anyone changing the overview flow or the click guards has to work out what these names mean first. I'd like the names to say what they mean and the redundant copies gone, with no change to how the menu, camera flights or resource display behave.

The field `change` already has a doc comment saying it is true while the overview is open, that the quick buttons refuse clicks while it is set, and that the overview button uses it to pick flying out or flying back. So the meaning is settled; only the name hides it. It is read in the four quick-button handlers (ship, lab, ark, fleet), read and flipped in `View_Button_EventDispatcher`, flipped in every branch of the building-click code that flies from the view point, and cleared in the map toggle. I want to rename it `overviewOpen` so each guard reads as its intent. Because it is private, nothing outside this class can refer to it, so the rename stays inside the class.

The building-click branches use `change = !change` rather than setting it to false. I keep the toggle exactly as it is. Turning it into a plain assignment might look tidier, but that would be a behaviour decision, and this pass is only about naming. The comment there already says the toggle marks the overview as closed, so the new name fits.

The same goes for `fg`, which holds the `MovieClipOverlayCameraBehaviour` taken from `GetComponent` in setup and is used for the null check log and for `stage`. `overlay` names what it is. It is private too. In the energy code, `n` is the truncated difference between `TotalEnergyProduce` and `TotalEnergyUse`, and the comment above explains that truncation toward zero makes a small deficit count as 0. `energyBalance` says what it is, and the `>= 0` test stays as it is.

Next are the redundant locals. In the fly-out coroutine, `myStartPos` copies `startCord` before the first `WaitForEndOfFrame`. In the fly-back coroutine, `myEndCord` copies `endCord`. Vector3 is a value type. These look like coroutine parameters (the fly-back is started as `flyFromViewPoint(flyPosTarget, ...)`), so nobody outside the iterator can change them once it has started. Using them directly is therefore the same, as long as neither body assigns to `startCord` or `endCord` later. I need to confirm that in the full bodies before I inline them. In the laboratory buff text, `ss` only holds `buff.ToString("P")` before it is joined to "-", so calling it inline gives the same string. With the sample values in the comment, that is "-16.67 %" at level 1 and "-5.00 %" at level 3.

The comments must follow the renames. The remark in the overview button handler that it is "not guarded by change" and the remark in the map toggle about resetting `change` both mention the old name. Left alone, they would point at a field that no longer exists. Other comments, like the one about the toggle happening after the coroutine starts, describe behaviour and need no change. I also want a search for `change` as a whole word through the file, so no read or write is missed. Because the field is private, a missed use would not compile rather than fail silently, which helps.

Nothing here should change behaviour, so a test should hold the existing flows steady. With the overview open, the ship, lab, ark and fleet buttons ignore clicks. The overview button opens it, and a second press closes it and cancels a pending `flyFlyFLY`. Clicking a building in the overview flies to it and re-enables the quick buttons. Leaving for the map with the overview open removes the overview and clears the flag. The energy icon should show frame 1 for a balance of zero or above, and the lab buff text should match what it showed before.